The Jersey page's code has some small style problems. The constructor takes capitalised parameters, Time and Cor, which go against the usual C# naming. One comment wrongly says the hidden team stacks stay "as the XAML declares them". The screenshot file name is built in three separate statements on a single line. I want this cleaned up so the code is easier to read and follows convention, with no change to how the page behaves.

The Jersey constructor takes Time and Cor. It stores Time in timeEscolhido and passes Cor to MontaTela, which already names its own parameter cor. The uppercase names look like properties and don't match the rest of the file. I'm renaming them to time and cor and updating the summary comment to match. The callers probably pass these arguments by position, but I still need to check for any named arguments, because a rename would break those. In the Cowboys branch, the comment says the other four stacks stay "as the XAML declares them". It is more exact to say they stay hidden as InitializeComponent creates them, so I'm rewording it and also lowercasing the reference to cor.

The screenshot file name is currently built from "nfl_wpp", then the UTC timestamp formatted as yyyyMMdd_HHmmss with InvariantCulture, then ".jpg". It is done with two += steps on one line. I'm folding this into a single concatenation expression. The result is the same string, so the saved file name doesn't change, and the comment about unique names still holds. Neither edit changes behaviour. The existing rules still apply: time 1 to 5 shows one stack, cor 1 to 3 sets the colours, and any other values behave as before. A test should check that the generated name still matches nfl_wpp followed by fourteen digits with an underscore after the date, then .jpg. It should also check that each time/cor pair still shows the same stack and colours.